Icons are referenced through pack paths that name several different assemblies: LORRAVIAApplication, CADApplication, RFCUserInterface, IxlaLio and LORRAVIAUserInterface. The icon resources now live in the ScientificComputing assembly. Every icon reference, including the null placeholder, needs to resolve there so that icons keep showing up.

In this class, the Icon getter never returns blank. When _Icon is null or whitespace it falls back to "/LORRAVIAApplication;component/Icons/null.ico". hasIcon treats that exact string as meaning "no icon". The two literals have to match. If I change one and not the other, hasIcon would report a real icon for every object that only has the placeholder. So both move to "/ScientificComputing;component/Icons/null.ico" together. I'd rather pull that string into a single shared constant. For now, though, I'm keeping the inline literals so this stays a plain path migration like the other sites. Other places that hardcode the placeholder also need changing: the converter's fullImagePath and the base GetContextIndependentIconPath.

The wider job is to re-point each GetContextIndependentIconPath override and similar literals to ScientificComputing. The relative folder path and file name stay the same, including the lowercase "entities" folder and the pack://application prefix for the eyeshot icons. Paths like "/Slide3/Icons/results/results.ico" are not assembly-qualified, so they stay as they are. A test should check that hasIcon is false when _Icon is empty or whitespace, and true for a real path. It should also check that a sample of the new URIs resolves to existing resources.